The main form's code is hard to follow because its event handlers and helper methods carry names that say nothing about what they belong to: handlers named after old designer defaults like a generic context menu, "menuItem9" and "textBox2", two near-identical helpers that differ only in letter case, a closing handler whose name clashes with a framework event name, and two identical Select Module click handlers. I want every handler named after the control or form it serves and the duplicate handler gone, with no change in what any menu, tray item or form action does.

Today the form wires its controls to handlers with names that no longer match the controls. mnuModSel's Click goes to mnuModSel_Click_1, while an identical mnuModSel_Click sits unused next to it. Both just start NEModSel.exe. The Neuro context menu's Popup goes to ContextMenu1_Popup. mnuRestore goes to mnuRestore_Click_1, mnuConExit goes to menuItem9_Click, and txtWndNm's TextChanged goes to textBox2_TextChanged. Those names look like designer defaults left over after the controls were renamed. When the designer sees a name already taken, it adds the "_1" suffix, which is how duplicates like mnuModSel_Click_1 build up.

Two private helpers have the same shape: they re-enable mnuModSel, mnuFreq and other items. One is called wilBur and the other Wilbur. The names differ only by case and say nothing about purpose, and that is a real trap when reading or calling them. From what each does, one tidies up after the sub-window closes, and the other does the same and then goes on toward exit. So I'll call them closeSub and closeSubAndExit. I also want to rename the closing handler called FormClosing, which takes a CancelEventArgs. That name matches a Form event in later framework versions, so it is confusing at best. frmMain_Closing follows the usual control_Event pattern and says which event it serves.

I'll do this as straight renames inside the form rather than touching behaviour. Where a control is wired in InitializeComponent, I'll change the method name and the += line together, so the wiring keeps pointing at the same body. For the Select Module item I could keep the "_1" method and drop the unused one. I'd rather point the Click wiring at mnuModSel_Click and delete mnuModSel_Click_1, so the surviving handler has the clean name. Since the two bodies are identical, nothing changes for the user.

I need to check what else refers to the renamed methods. The handlers I'm changing are wired in InitializeComponent, and I'll update each wiring line. frmMain_Closing, closeSub and closeSubAndExit are a different case, because I haven't traced their callers. If anything in the form calls wilBur or Wilbur, or hooks FormClosing to the Closing event, those references have to move too. If nothing does, they are currently dead code, and I should note that rather than assume they run. The empty Neuro_Popup and txtWndNm_TextChanged keep their empty bodies. mnuConExit_Click keeps calling Dispose, which its comment says also writes "stop" and closes the helper. mnuRestore_Click keeps its swap between form and tray icon.

There is one edge case. Designer-generated code gets regenerated, so the renamed handlers have to match exactly what the wiring lines reference, or the build fails. The compiler will catch that. A stray second handler with the same signature would not be caught, and that is exactly the kind of duplicate the form holds now. So I'll make sure no "_1" variant remains.

There's little to unit test, since this is UI wiring and the bodies don't change. A check should confirm that the project builds and that each menu action still does what it did. Ctrl+M or Select Module should launch NEModSel.exe exactly once, not twice. The tray Exit item should still dispose the form and stop the helper. Restore should still show the form and hide the tray icon. If the Closing event is wired, closing the form should still re-enable the menu items.